When a guest is already attached to an order and a later payment attempt cannot reach the bonus service, the cashier is told "Клиент не найден". The real failure, such as a server error, is hidden. The refusal should carry the service's own error message so staff can tell a missing guest from a connection problem.

In the payment action, the first attempt asks the cashier for an identifier. Later attempts reuse the stored identifier and type and call PaymentApi.FindClient again. In that repeat branch the out errorMessage is a local that nobody reads. When the lookup returns null, the check that follows throws PaymentActionFailedException with the fixed text "Клиент не найден", whatever the cause was. So a transport failure, already retried error_count times and logged as "[Solvania] Ошибка сервера", ends up reported to the cashier as a missing client. I will declare errorMessage before the branches, let the repeat lookup fill it, and throw with errorMessage, falling back to "Клиент не найден" when it is null. The fallback matters because the first-attempt path probably does not set the variable, so its wording should stay as it is.

For the test, I extend TransportFailureIsRetriedThenShown. Before the server is redirected, the guest 79990000003 pays once. That guest has no cards, so the payment is refused but the guest stays attached to the order. After the server points at the dropping listener, a second Host.Pay on the same order must return false. Connections should then total twice error_count + 1, one full retry run for the direct FindClient call and one for the payment. There should be two "Ошибка сервера" lines, and "Клиент не найден" should not appear anywhere in the output.